The bracket fade code in WheelBonusStep has stray double semicolons on the RightBracket tween lines. They compile as empty statements, but they look like mistakes. This is part of a general tidy-up of leftover noise across the slot and wheel scripts. Behaviour must stay exactly the same.

In the bracket animation of WheelBonusStep, the RightBracket fade-in insert ends with two semicolons. So does the fade-out insert in the non-final branch. The second semicolon is an empty statement, so nothing runs differently. It still makes readers wonder whether something was dropped there, and a style checker may flag it. I will delete only the extra semicolon on each line. The LeftBracket lines, the delays (delay and delay + 0.25f), the 0.125f durations, the colours and the final check all stay exactly as they are.

The same sweep in other files removes unused locals, redundant casts, an explicit base qualifier, throwaway variables, and ISymbolView from SymbolView's base list, which changes ReelView's loop to iterate SymbolView directly. That last one is a type change, so I should check for anything else that still refers to ISymbolView. In this file there is no logic to test. The file only needs to compile, and the brackets should fade in and, when not final, fade out as before.